If anything inside a write throws, such as a device-validation callback in the config, the manager stays marked as writing. Every later `Write` is then refused as "device busy". The original exception should still reach the caller, but the busy state must always be cleared afterwards.

`Write` checks `IsWritting` and throws if a write is running. Otherwise it sets the flag, runs the retry loop, and clears it only after the loop ends normally. An exception thrown from `PrepareWrite` skips that reset. This probably happens when a port rescan calls the user's `IsDeviceValidFun`. The manager is then stuck as busy. Separately, the check and the set are not atomic, so two callers could both pass the check.

I could catch exceptions inside the loop and turn them into a `WriteResult`. That would hide errors the caller's own callback raised. Instead I wrap the loop in try/finally so the exception still propagates. I also do the check-and-set under the existing `locker`, whose comment I update. The test installs a throwing validator and closes the port to force a rescan. It then asserts that `InvalidOperationException` surfaces and `IsWritting` is false. The following write on the same manager must then run normally and not be refused.